The scripted player's "mouse" moves and Mouse0 press/release only update the simulated input state. UI sliders such as the graphics far-clipping slider cannot be dragged through scripts. Tests therefore have to set slider values directly instead of exercising the real drag the way a user would. Scripted pointer moves and Mouse0 presses should drive the UI like a real pointer.

Right now the "mouse" command calls Input.SetMousePosition and then Engine.Frame, and Set handles a KeyCode name by calling Input.SetKey. That is enough for code that reads Input directly. The UI's pointer handling evidently never sees a press, move or release, so a slider drag does nothing. The tests work around this by assigning FarClippingSlider's value by hand, which skips the real interaction path. I'll forward both events to a host-side pointer: after setting the mouse position I call HostPointer.Move before the frame runs, and when the parsed key is KeyCode.Mouse0 I call HostPointer.Press(on) after Input.SetKey. Other keys, buttons and axes keep their current paths.

Hooking this in here means "press", "release" and "key Mouse0" all gain pointer behaviour without new script commands. The tests then replace the direct value assignments with "mouse" steps at fixed screen coordinates and "press Mouse0"/"release Mouse0" or "key Mouse0" steps. They assert the on-screen far-clip text, or the settings that result. A test should pin down that a press, move and release on the slider actually changes its value.